The parameterless constructor of the nested ManifestVersionReader.VersionInfoHolder binding, like several sibling no-argument binding constructors, probably fails to compile because its body relies on code that needs an unsafe context. The bindings should build cleanly so that the Android Sentry package can ship.

VersionInfoHolder() chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when the runtime has already bound a Java object to this peer, and otherwise creates the Java instance itself. Its body probably uses pointer-based JNI argument handling, as the other generated constructors do. Those constructors are marked unsafe, and this one is not, so the compiler likely rejects it. The least invasive fix is to mark the constructor unsafe. Rewriting the body to avoid pointers would drift from how every other binding constructor is built.

The same gap appears in the no-argument constructors of TransactionOptions, SentryLogParameters and the RRWeb types, so they all get the same modifier. SentrySpan's signatures also need fully qualified global:: type names to avoid ambiguous lookups, and MeasurementValue and MetricSummary need to be named from Sentry.JavaSdk.Protocol. The activation guard and the behavior stay exactly as they are. A test should check that the binding assembly compiles, and that constructing VersionInfoHolder still yields a non-zero Handle.